The leg-stepping root component is hard to read and maintain. Nearly every line wraps values and objects in casts they do not need, often doubled: `(int)` on ints, `(float)` and `(bool)` on literals, `(Component)` on components, and repeated casts around `GetComponent` and `Destroy` calls. This noise hides the actual logic of grouping legs, timing their steps and switching them to physics. I would like the class cleaned up so only the conversions that are actually required remain. Gameplay behaviour must stay exactly the same.

Here is what the class does today. Setup gathers every Ground_Step in the scene, not only the children, and points each one's ground_step_root back at this root. Step(group) skips legs with a negative group. A leg in the requested group gets stage 2 and a step_timer of 0. Any other leg whose stage is below 2 has its step_timer pushed to Time.time + 0.3f. IsPhys enables each leg's collider, makes its rigidbody non-kinematic, sets its SpringJoint spring to 10, and destroys its Ground_Step component. It then destroys the root component itself. None of that logic is wrong. The problem is only that casts bury it.

Most of the casts do nothing. leg[i] is already a Ground_Step, so it is a Component, and collider, rigidbody and GetComponent are available without going through (Component). Literals like 0, 2, 10 and true convert implicitly to their targets. Passing a Ground_Step or Ground_Step_root to Destroy needs no upcast to UnityEngine.Object. One cast in each FindObjectsOfType and GetComponent(typeof(...)) call has to stay, because those return Object[] and Component. I keep a single cast there and remove the duplicates.

The one place to be careful is the (int) casts on group and stage. I need to check the field types in Ground_Step before removing them. They are probably ints, and in that case dropping the cast changes nothing. If either one were a float, removing the truncation would change which legs match or count as idle, so I confirm this first.

I am choosing not to go further. I could switch to generic GetComponent<T>(), use `this` instead of looking up the root via gameObject.GetComponent, or replace the collider/rigidbody shortcut properties. Each of those is a separate decision with its own risk, so I leave the calls as they are and only strip casts. Nothing outside this class should need to change. For verification, the class must compile. A play-mode check should confirm that Step still sets stage 2 and timer 0 for the matching group, delays idle non-matching legs by 0.3 s, and ignores negative groups. It should also confirm that IsPhys still leaves legs physical with spring 10 and both components destroyed.